The packing parameter form fills its date column with an unqualified `Format` call. Across the project, unqualified helper names like this are not resolving cleanly to the intended Visual Basic helpers. The form should build and load reliably, and still show each row's "Dated" value as dd-MM-yyyy, with no change in what users see.

When the grid loads, each row's GrdTag_Date cell is set by calling a bare `Format` on rsTmp.Fields("Dated").Value with the pattern "dd-MM-yyyy". Inside a form class, the bare name `Format` can probably bind to something other than the Visual Basic string helper, either through project imports or a member with the same name. The result is an ambiguity or a wrong overload rather than the date formatting I expect. The same problem shows up in related forms with bare `Replace`, `Item`, `MasterType` and `LoadItemInfo_Vch`. Those are being qualified too, for example `Strings.Replace`, `ConstMasters.Item` and `NewMasterService.LoadItemInfo_Vch`.

I will qualify this call as `Strings.Format` and keep the same argument and pattern. I could rewrite it with a DateTime conversion and ToString. That would change how non-date or null values from the recordset are handled, and I don't want to change behaviour in a fix that is only about name resolution. A test should check that the form compiles and that a loaded row's date cell still reads as dd-MM-yyyy. It should also check that rows with an empty Dated field behave as before. I should also look for other bare `Format` calls in this form.